Several methods in the SO_Scene map code use throwaway local names that say nothing about what they hold. The bounds file loader keeps its asset in `t`. The per-child height loader uses `t2`. The bounds-indicator rotation works with `a`, `b` and `c`. Anyone reading these methods has to trace each value back to see what it is, and the comments already describe the values in words the code does not use. The variables should carry descriptive names that match the surrounding comments and sibling names like `configT`. Behaviour must stay exactly the same.

The map setup loads a `_bounds` text asset into a local `t`, parses it with `parseBoundsStr` when it is non-null, and then nulls it. Right after that it loads the `_config` asset into `configT`. So the file already uses a naming pattern of purpose plus `T`, and `t` breaks it. I'll rename it `boundsT` so the two loads read alike. In the height loop, `t2` holds the `_height` asset for each child of `heightGo`, which gets split on `'|'` and passed to `heightManager.init`. `heightT` fits the same pattern.

The rotation code is the least clear. The comment says the indicator turns by the angle between the blocked direction and the horizontal part of the plane's speed, minus 90. The code calls these `a` (built from `isX`, `isZ`), `b` (the x and z of `contoler.warplane.currentSpeed`) and `c` (the result of `Vector2.Angle`). I'll name them `blockedDirection`, `horizontalSpeed` and `angle` so each reads the same as the comment. I considered pulling this into a helper method, but it is three lines used once. A rename keeps the change small and easy to review, and it leaves the order of evaluation alone. That order matters because the comment notes the speed must be read before `checkWarplaneOutOfBounds` overwrites it.

Edge cases are mostly about not changing behaviour by accident. `boundsT = null` stays after the null check, as it was. The height loop still dereferences the loaded asset without a null check. That is existing behaviour, and the rename does not touch it. I need to check that no new name shadows or clashes with a field or another local in the same method, especially `angle`, which is a common name. I also need to check that every use of `t` and `t2` inside the method is updated and nothing else in those scopes still refers to the old names. Since these are all locals, no other file needs to change.

Nothing functional changes, so testing means confirming equivalence. The project should compile cleanly. Loading a map that has bounds, config and height files should give the same grid and heights as before. When the plane hits a boundary, the indicator's local Y rotation should still equal the `Vector2.Angle` result minus 90.